When the scene is built at startup, the SoundController is created but none of its audio clips are assigned, so background music, the popup woosh and button tap sounds never play. The controller should come up with its sounds wired so audio works on launch.

Right now Main calls Make for "SoundController" with the SoundController type and throws the result away. Because the scene is assembled in code instead of in an editor, nobody assigns the clip fields, so bgMusic, popupWoosh and buttonTap_1 stay null and the sounds are probably just skipped or fail when played. I will keep the Make result, take the component with GetComponent<SoundController>, and assign each field from Resources.Load<AudioClip> using the paths "Sounds/bg-music", "Sounds/popup-woosh" and "Sounds/button-tap".

I am loading from Resources rather than changing SoundController to find its own clips, because the other objects in Main are also set up from outside, and the controller's fields look meant to be injected. One ordering risk: if SoundController starts the music as soon as it is created, the clip may be assigned too late, so I still need to check when it plays bgMusic. The clip files also need to exist at those Resources paths. A test should check that after Main runs, all three fields are non-null.